The registry access code has needless temporary locals. A property setter copies its value into a throwaway string before calling Replace, and a line-parsing method stores an empty string in a variable only to return it. I want these inlined, with no change in behaviour, so the code is easier to read and matches the cleanup done in other files.

The Port setter assigns value to a local str, then writes str.Replace('\\', '#') into ra.str before setting ra.entry to "Port" and calling UnmanagedControler.exSetRegEntryStr. The local adds nothing, so I call Replace on value directly. In the parsing method, when RegEntryTargetCheck(strLine) is true, the code builds ret = "" and returns it. I return "" directly. Both edits are pure refactors. The string reaching ra.str and the early-return value stay exactly the same, and so does the order of the unmanaged call. A null value would throw on Replace whether or not the local exists, so that edge case does not move either.

No callers need to change. Existing tests, if any, should still pass. A check could confirm that the Port setter still turns backslashes into '#', and that a target line still yields an empty string.